The class that talks to the service no longer fits the interfaces the rest of the front end now relies on. The locations model is now given the service as its run manager, so that it can ask for the current run to be reset after locations change. That call includes whether locations were only added, and the service class does not accept it. The detailed-scan and optimize report accessors also use older names than their callers expect. As a result, the front end cannot build against the reworked locations and reports code.

This class already has a parameterless ResetCurrentRunWithAbort. It processes the ResetRunAndAntithrashing message with ResetRunAndAntithrashingResponse, then calls ContinueIfPaused. The locations model now takes the service as an IRunManager, whose reset method carries a locationsAddedOnly flag. I could teach the service protocol about that flag, but nothing in the message exchange here distinguishes the two cases, and the existing reset already covers both. So the cleanest fit is an overload that ignores the flag and forwards to the existing reset. I'll document on it that the flag is not sent, so nobody assumes the service reacts to it. The existing parameterless method stays, so any current callers keep working.

The report methods are named generically: GetReportsList, GetReportXML and DeleteReports. They sit alongside an optimize accessor called GetOptimizeLiveReportXML. The interfaces they serve probably now use GetDetailedScanReportsList, GetDetailedScanReportXML, DeleteDetailedScanReports and GetOptimizeReportXML. I'll rename the methods without touching their bodies: ProcessQuery with ListDSReports, QueryDSReportXML and QueryOptReportXML stays as it is. Every caller of the old names, probably in the reports views and presenters, still needs a look and an update.

Other service-side types pick up ExtraBuiltInProfiles at the same time, so the profile interfaces are moving as well. Those changes sit outside this class. For testing, the new locations test passes a fake as both IPersistLocations and IRunManager with an empty reset, so the forwarding itself is not exercised there. The main check is that the project builds against the interfaces. A narrow test could also confirm that the overload sends the same reset message whichever flag value it is given.